When a loaded user's last role is revoked, the entry is not marked Updated. The change never gets saved, and the user keeps the role in storage. Any change to the serialized roles, including clearing them to empty, should mark the entry Updated. A brand-new entry should still stay New.

The SerializedRoles setter sets Status to Updated only when the new value differs and is not null or empty. That guard was there so the constructor's first assignment would leave a new entry New. It also swallows the real case where RevokeRoleId removes the last role and the string probably becomes empty. An Original user then stays Original and the revocation is lost. I will drop the emptiness check and mark Updated on any real difference. I am relying on the Status setter keeping New when asked to mark Updated. The comment does not say so, so I should check the setter to confirm it.

While in this file, I also want the name-part property to split UPN instead of _upn. It should go through the property, probably for consistent handling.

A test should load a user with "3,", set Status to Original, and revoke role 3. It should then assert that HasRoles is false and Status is Updated.